The remote config parser in RemoteConfig is hard to read and review. Its locals have names like num1 through num12, list2, list3, obj2, obj3, dictionary3 and event3, so it is hard to tell a sale's Duration minutes from its CoolDown seconds, or one loop's entry from another's. The comments already explain what each value means. Please give these locals descriptive names across the FTUE, VIP address, experiment, sale, special offer, event, mailbox, sweepstakes and promotion parsing. Parsing results must not change at all.

The parsing methods in RemoteConfig work, but nearly every local is a placeholder. In the sale loop, num4 is the Duration in fractional hours, hours is its whole part, and num5 and num3 are the minutes and seconds. num8, num7, num9 and num2 do the same split for CoolDown, and num11, num10, num12 and num1 do it for LobbyDialogCoolDown. All nine values then meet in one long Sale constructor call, where matching (int) num9 to the right TimeSpan depends on tracing back through the method. The special offer loop has the same problem with num4, num5, num6 and num3. The foreach loops all use obj2 or obj3, and nested dictionaries are called dictionary3. The comments were written to explain what each value is, and that explanation belongs in the names.

I am only renaming, apart from one small edit. The names follow the config keys or the role of the value. maxFtueSpins, maxFtueCredits, minFtueBalance, ftueDays, ftueWinCap and ftueUserLevel match the keys they read. vipTierRequirement holds the VIPTierRequirement threshold. duration, minutes and seconds, plus coolDownHours, coolDownMinutes and coolDownSeconds and the lobbyDialogCoolDown series, describe the fractional-hour split. Loop variables become experimentEntry, saleEntry, offerEntry, eventEntry, optionEntry, sweepstakesEntry and queueEntry. The nested resource dictionary becomes grant, taken from resourceGrants through grantEntry. I could pull the repeated hours, minutes and seconds split into a helper, since it appears four times. But that changes structure, and it mixes a readability cleanup with a refactor that needs its own review of truncation behaviour. Good names make the duplication clear enough for now.

I need to watch for scope collisions. In the special offer loop, a local named coolDown already exists, so the split uses the coolDown prefix for hours, minutes and seconds and leaves coolDown alone. The offer's integer Duration becomes duration. That is fine because it is in a different method from the sale loop's duration. In the sweepstakes block, both branches can use sweepstakesEntry because each foreach has its own scope. The else branch's local becomes sweepstakesEvent. The promotion parser also uses sweepstakesEvent, but for a PromotionEvent inside its Sweepstakes branch. That is a separate method, so the shared name does not conflict, though the types differ. In the mailbox settings, list2 becomes localMailOptions and num becomes maxActiveLocalItems. These are assigned straight to the settings properties with the same names, which reads naturally.

There is one small non-rename edit. In both ResourceGrant loops, Count is set through an explicit (double) cast around Convert.ToInt64. Count is probably a double, and a long converts to double implicitly with the same result as the explicit cast, so I drop the cast. I should check the Engine.Resource declaration to confirm the property type before relying on the implicit conversion. If Count is something narrower, the cast has to stay.

Nothing outside this class should need changes, since these are all method locals. I will still search for reflection or string-based access in the project, though that seems unlikely for locals. The comments already say things like "Duration is in fractional hours", so they stay as they are and now match the variable names.

A test should compare parsed output before and after on a representative config. It should cover a sale with Duration 1.75 and 2.51, where the comments give 1 h 45 min 0 s and 2 h 30 min 36 s, an explicit CoolDown, and no LobbyDialogCoolDown, which should give 0 h 30 min 0 s. It should cover an offer with CoolDown 0.25, giving 0 h 15 min 0 s, and an integer Duration. It should include ResourceGrant entries with large Count values, FTUE keys that are present and absent (absent yields -1 and keeps the current value), and the VIP address selection on both sides of the tier requirement.